Handlers of a command's execute-succeeded and execute-failed notifications cannot see the status value the command starts with, and the command's preset value is not what comes back unless a handler sets it. Handlers should see the command's starting status and callback pointer, and leave them as they are when they don't change them.

Right now the command sets statusType to iwCallBkStatusSuccess, and on failure also sets callbackPtr to null. It then passes both as out arguments to Fire_ExecuteSucceeded and Fire_ExecuteFailed. With out, that starting value never reaches the callee. The fire methods must assign before they return, so the result is whatever they or a subscriber write. The command's own default is thrown away, and a handler cannot read it or choose to keep it. Passing them by ref fixes both problems: the default goes in, and a handler that does nothing leaves it in place. I could keep out and have each fire method write the success value itself, but that copies the default into several places and a handler still could not see it.

The fire method definitions, and probably the event or delegate signatures behind them, have to change to ref to match. Any other callers need checking. A test should show three things. With no subscriber, statusType is still iwCallBkStatusSuccess after the call. A subscriber sees iwCallBkStatusSuccess, or a null callbackPtr, when it is called. A value the subscriber sets comes back to the command.